The persistence classes still pass the data source to the LiteDB helpers through the named argument `dataSourceKey`. The helper methods now call that parameter `dataSourceName`, so the server-room and server-group data access no longer compiles. These call sites need to match so the build succeeds.

In the server room persistence code, two LiteDB calls pass `Utility.GetDataSourceKey(platId)` under the name `dataSourceKey`. One is the single-room lookup by `:F_ROOM_ID`, the other is `ExecuteAndGetInstanceList` over `T_TPM_SERVER_ROOM`. The LiteDB helper signatures probably now call that optional parameter `dataSourceName`, and C# named arguments must match the parameter name exactly, so both calls fail to compile. The server group persistence code has the same calls and gets the same rename. So do any other callers that still use the old name, which I'll search for across the project.

I keep the named form and don't switch to a positional argument. Other optional parameters come before it, and one existing call already passes `null` positionally just to reach the data-source slot, which is clumsy. The value passed, the SQL and the caching through `CacheManager` stay the same, so behaviour doesn't change. The check is simply that the solution builds and that room and group lookups for a given platId still hit that platform's data source.